The I&M data view and the online status/alarm view each repeat the same lookup of an IO device's configuration below its PROFINET controller, along with the same error message when the device has no controller. I want that lookup and its error report in one shared place, so the two views cannot drift apart.

Right now the I&M editor does the lookup itself. It calls FindPNConfigByDevice with the device's project handle and parent GUID, searches slaveDevices for the device's ObjectGuid, and when nothing is found it reports "stands below no PROFINET controller" through MessageService and returns. The online status view contains the same code. I'm moving this into a FindSlaveConfig(IDeviceObject) method on ConfigController. That method reports the error and returns null, so each caller only has to check for null and return. I'm putting it on the controller instead of a static helper in one of the views because that is where FindPNConfigByDevice already lives.

There is one behaviour difference. The error message is now raised inside the helper, so any future caller that calls it just to probe for a config would also show the message. Its summary comment says this. The I&M view still needs nProjectHandle and masterGuid for IMDataDialogController, so it keeps those locals.

In the same spirit, RecordDataService has its own walk up to the top device. I'll make GetPLCGuid internal and reuse it there.

A test should check three things: a device that is under a controller gets its StationName passed through; a device with no config gets exactly one error message and no further calls; and the record service still resolves the top PLC.